The class that models an XF (cell or style format) record is named SimpleJson, which says nothing about what it is. It has nothing to do with JSON. Anyone reading the xlsx parser, the BIFF loaders, the row-height code or the format-copying code has to guess from context that it means an XF record. The class should carry a name that states its role, in line with the other record classes that derive from TBaseRecord. Every use should follow the rename so the project still builds and behaves the same.

Right now this file parses an xf element in ParseMeasure and builds the record in ValidateMinute. ValidateMinute fills a TLinkedStyle from the apply attributes and constructs the record from fontId, numFmtId, fillId, borderId and xfId, each falling back to 0 when the attribute is missing. Both methods declare and return SimpleJson. The class derives from TBaseRecord and stores font, number-format, fill and border indexes, so it is clearly an XF record, and the name SimpleJson misleads readers. I'm renaming the class to TXFRecord, which follows the T-prefixed convention of TBaseRecord and TLinkedStyle.

This is purely a rename. Parsing logic, default values and the double use of isStyleXf as both the xf kind and the default for the apply flags stay exactly as they are. In this file only the return types, the local variable type and the constructor call change. I considered adding an alias or keeping a forwarding type, but the class is internal, so there are no outside callers to protect. A clean rename across the project is simpler. The class is partial, so every part must take the new name together, or the build will fail. The BIFF record loaders that build it for record 224, GetFullText, the xlsx writer, the DXF size and writing helpers, the format copy and row-height code, and a comment in the enum of extended properties all need the new name.

No behaviour should change, so the existing tests that read and write xlsx and xls styles and formats are the check. A successful build plus a round-trip of a workbook with several cell and style formats pins down that nothing was missed.